The main form's menu fields have misleading names. The top-level "Меню" item is named поискУстройствToolStripMenuItem, and the real "Поиск устройств" entry carries a "1" suffix. The names should match what each item shows, so that readers and the designer are not confused.

Right now the top-level menu item with the text "Меню" is stored in поискУстройствToolStripMenuItem. It holds the drop-down with the scan entry and выходToolStripMenuItem. The actual "Поиск устройств" entry, which has an image and opens ScanForm, lives in поискУстройствToolStripMenuItem1, and its handler is поискУстройствToolStripMenuItem1_Click. The naming probably came from creating the scan item first and then retexting it into the container. I want every name to reflect its caption. I'll add a менюToolStripMenuItem field for the container. The scan item takes the plain name, and the handler becomes поискУстройствToolStripMenuItem_Click. Adding a suffix elsewhere would only move the confusion around.

The designer file has to change along with this. That covers the field construction, the DropDownItems wiring under менюToolStripMenuItem, the menuStrip1 Items list, and the Click subscription. The image resource key changes to "поискУстройствToolStripMenuItem.Image", so the .resx entry probably needs renaming too, or GetObject returns null and the icon disappears. I should look for any other references to the old names. A check should confirm that clicking "Поиск устройств" under "Меню" still opens ScanForm, with the icon in place.